The Transfers side-bar screen does nothing yet. Picking any of its tabs, the transfer list for example, draws no rows, and drawing the screen throws a "not implemented" error. Players need to be able to open the Transfers menu, pick the transfer-list tab and see the players who are up for sale. There also needs to be an automated check that this tab shows the right players.

Right now TransferScreen.drawScreen only throws NotImplementedException, so switching to the transfers screen or changing its tab leaves errors in the host. My plan is to fill the ScrollView content by cloning a hidden template "Row" for each player. Each tab gets its own filter, and I'll cap the list at 30 rows because that keeps the screen light. For the transfer-list tab I can reuse Transfers.IsPlayerOnTransferList(p, true) over g_PlayerData and skip players where PlayerData.PlayerExists fails. Reusing the existing predicate is better than writing a new query, because then the screen and any test agree on what "listed" means.

The test should start a career and close the limited-time shop offer if it shows. Then it clicks Transfers and the TransferList tab, and asserts that no errors were raised. After that it reads the PlayerName texts under the content rows. It should pin down three things: at least one row is shown, the row count is the smaller of 30 and the number of listed players, and every name shown belongs to a listed player. The names check is membership rather than exact order, so sorting by value is left free. If no player is listed, the NotEmpty check fails, which assumes a new career always has listed players.